Several comparisons in the geometry and FPS helpers are written as negated tests such as "not at least zero", which makes the clamping and reporting logic hard to read and review. They should read as plain comparisons while behaving the same for ordinary values.

In the closest-point-on-segment helper, t is the projection of p onto the direction v, measured from A. The code picks A when !(t >= 0), picks B when !(t <= Distance(A, B)), and otherwise picks A + t * v. The FPS counter reports and resets when !(fpsTimeLeft > 0). For finite numbers these mean t < 0, t > Distance(A, B) and fpsTimeLeft <= 0, so I am rewriting them that way. I am not adding helpers or restructuring anything. The same cleanup runs through the sound and shadow code. The boundaries stay put. t equal to 0 or equal to the segment length still falls through to A + t * v, and a timer at exactly 0 still reports.

The one real difference is NaN. Before, a NaN t clamped to A. Now it falls through to A + t * v, and a NaN fpsTimeLeft no longer triggers a report. I should check whether callers can ever pass a zero-length segment or a degenerate v. Tests should cover t below 0, t beyond the length, the two exact endpoints, and a timer reaching exactly 0.